The contract enums in LordeNo.Contracts.Logic cover too few values. The primary measurement task type cannot express analytic-fraction, HPI master/trim-slave, master/control/batch meter, sample and similar tasks. The enum ending in Analytics lacks emulsion and the LMFD/LMFS kinds. Logic code that needs these values cannot compile, and devices that report them cannot be represented. Every member that exists today must keep its meaning.

Two enums here are too narrow. The one holding Liquid, Gas, Hpi and Analytics stops at Analytics. The task-type enum ends at PrimaryTypeLeakage. That second enum is probably EPrimaryMeasurementTaskType, since logic code already wants EPrimaryMeasurementTaskType.AnalyticFraction next to PrimaryTypeAnalytics. Without the extra members, those rules cannot name the cases they need. I add Emulsion, LMFD and LMFS to the first enum. I add NotAvailable, AnalyticFraction, MuPulsProf, PreBuilt, OverflowMeasurement, HpiMaster, HpiTrimSlave, MasterMeter, ControlMeter, BatchMeter, QuickMeasurement and Sample to the second.

The members carry no explicit numbers, so I append the new ones at the end. Inserting them mid-list would shift the implicit values of existing members, and anything stored or exchanged as an integer would then be read wrongly. Because NotAvailable is appended, it does not become the default value of the enum. Callers that assume "not available" is the zero value still need a look. Switches over either enum probably need new cases or a default branch. A test should check that the existing members keep their underlying values and that every new name parses and round-trips.